A freshly built level's HUD shows the wrong state before anything has happened. Every status icon, every plus badge and the dizzy icon show as active, and the three consumable fillers can start partly or fully filled. A new level should open with no status icons showing and every consumable filler empty. Tests can then check which icons appear once effects start and end.

In the level build, the BarManager setup creates one icon object per value of BarManager.IconTypes, a plus child under each icon, the combo widgets and three consumable filler sprites. Nothing resets them once they exist. Icons probably start active, since created objects usually do, and a filler's fillAmount is left at whatever the widget defaults to. So the HUD says the player has every status at once until gameplay code happens to touch each widget. Status tests that assert exactly which icons are active, such as an empty set after an effect expires, can't rely on that.

I'll fix it at build time, right after the objects are made. I deactivate every icon, every plus icon and dizzyIcon, which is assigned elsewhere in this setup, and set each filler's fillAmount to 0. I'm not changing BarManager's own startup, because the real scene's serialized state decides that. A test should check that no icons are active just after the build, and that a hit shows exactly the one matching icon and clears it when the effect ends.